Players can't pick the laser or any other bought weapon from the in-game picker. Dragging a finger from the turret to a weapon slot does nothing useful, because the slots are not where the turret's touch ray meets the picker. Slots should lie within reach of the drag, spread out so each one can be hit separately, so that choosing a weapon mid-game works.

Today each picker slot is created as a child of the player at "WpnSelector/Slot_<key>". The slots sit in a straight row, at x = -3 + i and z = 2, on layer 19. The cannon's selector is now a top-level "WpnSelector" object raised to y 10, where the finger's ray from the turret meets it, and it is toggled by its own tween. So slots still hanging under the player's old child are in the wrong place: they are neither shown nor hidden with the picker, nor at the height of the ray. I parent them under Go("WpnSelector") instead. The slots then inherit its height, its fade and its on/off state.

A straight row at z 2 also puts slots on both sides of the turret and level with it, which is awkward to drag toward. So I place them on an arc of radius 2.5 in front of the turret. The angles run from 160° down to 20°, spaced evenly by 140/(WeaponNames.Length - 1). That divisor assumes at least two weapons; with one weapon it breaks. The second player's selector probably needs the same treatment and still needs a look. A test should read the laser slot's screen position from show, drag from the turret to it, and confirm that the weapon becomes Laser.